When reading the Star printer's status fails, the recovery routine reruns itself after an exception. On a rerun it no longer remembers that the printer was Ready before the failure, so it may not reopen the printer. When retries run out, the error also vanishes without trace. Retries should keep the original state, and the final failure should be logged.

Right now `MadeInChina` reads `PrinterState` into `curState` inside the try. It then calls `RefreshPrinterState(PrinterState.NotReady)` and `Close()`. If anything throws after that, the catch increments `_countChanizeExceptions` and recurses, while it is below `_maxCountChanizeUnExceptions`. The recursive pass reads `PrinterState` again, and by then it is NotReady. The reopen decision, which probably depends on the earlier value, is therefore lost on every retry. At the limit the exception is silently swallowed.

I'll keep the state from the first pass in a nullable `_recoveryState` field. `curState` becomes `_recoveryState ?? PrinterState`, read before the try. I set the field just before recursing and clear it on a completed pass and at the limit, so a later independent call reads the live state. I could pass the state as a parameter instead, but the native printer class gets the same field-based fix, and matching it keeps the two consistent and the signature unchanged. At the limit I also log `ex.ToString()`.

A test should throw from `Close` on the first pass while the printer is Ready, and check that the retry still takes the Ready path. It should also check that a call made after the retries are exhausted uses the current state, and that the final exception is logged.